The persisted PlayerPrefs file stores values in an internal type-prefixed form such as "s:u1" instead of plain JSON. Values set from Lua, such as Unity_SetUserInfo('bridge_user', 'u1'), should appear as ordinary key/value pairs so the file is readable and interoperable.

Right now a string pref set through Unity_SetUserInfo ends up in PlayerPrefs.json carrying a type tag, and the bridge test pins that by checking for "s:u1". That encoding leaks an implementation detail into the on-disk format. It makes the file awkward to inspect or edit, and probably harder to read back from anything other than our own loader. I want the persistence layer to write plain JSON, so a string value shows up as "bridge_user":"u1".

The serializer and loader for PlayerPrefs still need a look. Ints and floats need to keep their types on reload without a prefix, so probably native JSON number versus string, with the int-versus-float distinction still to settle. Older files that contain prefixed values may also need handling. Keys and values that need escaping should round-trip. The test should assert the exact key/value pair, not merely the value.